An indicator's plot descriptor currently forgets everything it is given. Whatever pen, colour, draw style or name is passed in, the plot later reports no pen, no name and an empty colour. Setting Pen or Name afterwards does nothing either. As a result, indicators such as a new EMA drawn in orange cannot show their line with its colour or label. Each plot should keep the pen, style and name it was created or edited with, and a copy should carry the same settings.

Every OutputDescriptor constructor has an empty body, including the copy constructor. Pen returns null and its setter discards the value. Name returns null, and PlotColor returns Color.Empty and ignores writes. So an indicator that calls Add(new OutputDescriptor(Color.Orange, "EMA")) in OnInit gets a plot with nothing to draw with. I'll chain all the convenience constructors into the full one taking a pen, an OutputSerieDrawStyle and a name. A Color becomes new Pen(color), and the overloads without a style default to OutputSerieDrawStyle.Line. That way the assignment lives in one place instead of being repeated five times. The full constructor sets _pen and _outputSerieDrawStyle, which the class probably already declares. Name needs a new _name field. Whether the OutputSerieDrawStyle property already reads its field still needs a look.

The copy constructor clones the pen, null-safely, so changing a copy's pen never changes the original. PlotColor reads the pen's colour, or Color.Empty when there is no pen. Writing PlotColor builds a new Pen with the old width, or width 1 if there was none. That keeps the width but not other pen settings such as dash style. Tests should check that the Color-and-name constructor gives a pen of that colour, the Line style and the name. They should also check that a copy has an equal but separate pen, that setting PlotColor keeps the width, and that PlotColor with no pen is Empty.